Across the LandXml import and export code, files carry many type aliases (using X = Fully.Qualified.Name) that nothing in the file references any more. The aliases clutter the headers, trigger unused-using warnings, and make it harder to see which types a file actually depends on. Also, an alias that points at a type that has moved or been renamed can break the build for no reason. The unused aliases should be cleaned out, with no change in behaviour.

This file declares aliases such as CircleType, ControlPointObservationGroup, CoordinateId, CoordinateSystem, Parcel, Parcels, Point, PointPair, PointString, Points, Polygon, Polyline, Unit and Vector3. Several of them point into Alrinor.Sprout.Dom.Tps.Feature or into the LandXml V12 namespace. My understanding is that none of these names is used in the file body any longer, so I plan to drop them. I will keep the aliases the code still uses: Corrections, InstrumentDetails, InstrumentSetup, ObservationGroup and TargetSetup. The other LandXml import and export files get the same cleanup for their dead aliases, for example Supan, XmlDateTime, the HexagonLandXMLSurvey application result types, Curve and HexagonCoordinateSystem.

The risky part is implicit name resolution. Point, Unit, CoordinateSystem and Vector3 are common names. Once an alias is gone, any leftover bare use of that name either fails to compile or quietly binds to a type of the same name from an imported namespace. So I will check each name with a search and a full build, rather than trusting the IDE's unused hint alone. Removing aliases one by one and rebuilding each time would be slower but no more accurate than a single clean build. No runtime behaviour should change, so the existing import/export round-trip tests passing with no new compiler warnings is the check I need.